The sync tests don't yet check what happens when a player's boot date falls on no holiday, or when no boot date has arrived. Such players should get their own default hat, and a player with no date should follow the room's date. Separately, the cross-year Easter check can break in years when Easter falls on 1 April. Both should be covered reliably.

The Easter test picks `otherYear` by counting up from `Year + 1` until `GetGregorianEaster` lands on a different day of the year than this year's Easter. It then expects the Easter hat for that date. If the chosen year's Easter is 1 April, the date is also April Fools' Day, which gives the fish hat, so the assertion would fail for reasons unrelated to syncing. I'll extend the loop condition to also skip any year whose Easter matches month 4, day 1, with a short comment saying why. I'm keeping the search as it is and not hard-coding a year, so the test still follows today's date like the rest of the suite.

The other gap is the fallback path in `GetHatOrDefault`. With the host's dates set to 25 December, I'll give the remote a boot date of 24 December. That day has no holiday, so it should return the remote's synced default, 3, and not the host's Santa hat. Then I'll add a fresh player, give it default 5 and no boot date. It should show the Santa hat from the current date. After `ReceiveTimestamp` switches the room to 15 August, the same player should get 5. This pins down that a missing boot date means "use the room's date", not "use the default hat".